When a status reply reports a hostname already held by another board, the fleet merges the two boards, but the rest of that status (location, protocol, MAC and so on) ends up on a board object no longer in the fleet. The "Updated" notification also names the removed key. Separately, boards or status bodies with wrongly typed fields escape as raw exceptions instead of the documented format error. Both should behave consistently.

In ApplyStatus I look up the board by key, then call ReconcileHostname when a hostname is present. That call can apparently fold this board into an existing entry for the same hostname, removing the key from _boards. The code then keeps writing Location, Protocol, Mac and the other fields into the local b, which is the dropped object, and finally raises Updated for the original key, which listeners can no longer resolve. My fix is to check after reconciling whether key still exists in _boards. If it does not, I switch b to _byHost[hostname]. I remember b.Key as the key to report, and raise Updated with that key. Reconciliation already returned the pending changes, so I don't need to redo that in the caller. The hostname can't be null on that path, because reconciliation only runs when it's non-null. I'm assuming ReconcileHostname registers the survivor in _byHost, and I should confirm that.

The second issue is in both the boards and status parsing. A JSON value of the wrong kind probably makes the readers throw InvalidOperationException rather than JsonException. That escapes the FormatException wrapping that callers expect. I'll widen both catch clauses with an exception filter for JsonException or InvalidOperationException, rather than catching everything. Tests should cover a status reply whose hostname collides with another board: the fields should land on the surviving board and Updated should carry its key. Tests should also check that a wrongly typed field yields FormatException.